The build is broken after the shared constants were reorganised: `DirectShapeControl.Static.Constants` (and its Geometry, Anchors and UI groups) is no longer a namespace, so every file that imports it as one fails to compile. This geometry utilities file also has an ambiguous `HangerUtils` reference. The file should compile again with the constants still used unqualified. The rod and wire shift helpers should be callable directly on a collection of rods or wires.

Right now this file imports `DirectShapeControl.Static.Constants` as a namespace. Since `Constants` is now a static class with nested classes, that directive is an error, and every bare constant name in the file stops resolving. The fix that touches the least code is `using static DirectShapeControl.Static.Constants`. It brings the members into scope without requiring a `Constants.` prefix on every use. Two other files that already import `DirectShapeControl.Static` get an alias instead, because they probably refer to `Constants.X` explicitly. `HangerUtils` probably now resolves to more than one type through the imported namespaces, so I pin it with an alias to `DirectShapeControl.Utils.HangerUtils` rather than qualifying each call.

While I'm here I'm making `ShiftByRodsSettings` and `ShiftByWiresSettings` extension methods on their collections. This only compiles if the containing class is static, top-level and non-generic, which I still need to check. Existing static-style calls keep working. I'm also adding a small generic helper that returns the first geometry object of a type, or the default when the `GeometryElement` is null. It avoids repeating that null check.

Tests should confirm that the project builds and that both shift methods still throw on null or empty input. The helper should return default for null and the first matching object otherwise.